When a player pays to continue an online race streak, the XP they receive doesn't match the XP the button advertises. The award is based on a fixed tuning value instead of the actual streak-dependent cost. Players should get exactly the XP shown on the button.

Right now the continue handler computes xpAward from Economy.CalculateXPForHardSpent(Tuning.Instance.OnlineRaceStreakContinue, true). The debit amount, though, comes from Tuning.Instance.GetOnlineRaceStreakContinueCost with the current total streak, and the existing comment says the XP shown on the button derives from that streak cost. Once the cost varies with streak length, the granted XP drifts away from what was displayed. The fix is to compute cost first and feed that same value into CalculateXPForHardSpent, so the XP is always tied to what is actually charged. That is better than adjusting the button to use the flat tuning value, because the cost really does scale with the streak.

The stale comment needs to go. The OnlineRaceStreakContinue tuning value may become unused here, so I should check other references before touching it. A test should confirm that for several streak lengths the xpAward passed to WalletListener.Debit equals the XP computed for that streak's cost.